Several comments in SkillDialogController describe more than the code shows and can mislead readers. The comment on isSlow calls it "the dialog is shown", which does not fit the name. The class and confirm notes make claims that may not hold. Comments should state only what is certain, or be dropped.

The class carries a header claiming the dialog covers three uses: leader skills, finite cycle event terms, and name or status input on an account page. There is also a note on isSlow saying it means the dialog is slid in, a note on ShowFiniteCycle spelling out what mode 0 lists, and a note on _Show saying confirm is the input's OK button and null means no input. The isSlow note is the clearest problem, because the name reads like a speed setting, not a visibility state. I can't confirm that from this class alone, so the note shouldn't assert it. The other notes describe callers and text content that live elsewhere and would need checking before I trust them.

I'd rather remove claims I can't back than rewrite them into new guesses. So I drop the class header and the isSlow and confirm notes. I keep only the part of the ShowFiniteCycle note that is plain from the mode parameter: mode 1 means the event is still locked. Behaviour stays the same because only comments change. Nothing needs a test, but a build should still pass.